The line-drawing tests in ScriptTests repeat the same setup in every test. Each one sends "Start" and then "Update" to its object by hand before reading back the LineRenderer positions. This boilerplate appears in four tests, and in one of them it sits inside a loop. It makes each test noisier than its real assertion. It also leaves room for a new test to forget a step or call them in the wrong order. I want each test to get the drawn vertices in a single step, so the test body reads as "draw this object, check what it drew."

Right now the helper `Vertices` only reads the LineRenderer: it takes `positionCount` and maps `GetPosition` over that range. Every caller has to run the object's lifecycle first. The lineballs0, lineballs1 and lineballs2 tests, and the loop over the lineballs3/lineballs4 pair, each call `SendMessage("Start")` then `SendMessage("Update")` before calling `Vertices`. The pair is always the same and always in that order, and no test reads the renderer without it. So the duplication is the real issue. Reading positions without running a frame first is never useful here.

I'll move the two `SendMessage` calls into the helper and rename it `Draw`. The helper will then start the object, run one frame, and return the positions, and a short comment will say that. I considered keeping `Vertices` and adding a separate setup helper, but that still leaves two calls per test plus an ordering rule, which is what I want to get rid of. The rename matters because a function named `Vertices` that quietly calls `Start` would be misleading. `Draw` says it does work.

Behaviour should stay the same: same messages, same order, then the same read. In the loop over three and four, each object still gets its own Start and Update before its read, as it does now. One thing changes subtly. Calling `Draw` twice on the same object would run `Start` again, and no current test does that, so it's fine. I need to update all four call sites and check that nothing else in the file still calls `Vertices`. The existing assertions stay unchanged and act as the check: the lineballs0 closed loop, the eight spoke pairs, the 36 ring vertices, and the ball-position spokes should all still pass.